The corporate app's page code-behind files are cluttered with stale using directives. Some name namespaces from older projects, and some pull in static members nobody uses. That noise slows reading, triggers IDE warnings, and hides real dependencies. We want only the imports the code actually needs.

This file imports Bank_FlexApp.Corporate.Views, Bank_FlexApp.Corporate.Views.Dashboard, LorvaVel.Shared.Managers, LorvaVel.Shared.Utility, and a static import of LorvaVel.Corporate.Common.UiModel. I believe none of these are referenced in the body. The Bank_FlexApp namespaces look like they belong to a different naming scheme from the LorvaVel ones the rest of the project uses, so they are probably leftovers. I'll drop those five and keep the ones still in use, such as CommunityToolkit.Maui.Views, Microcharts, Plugin.Maui.Biometric and the Shapes namespace. The same cleanup applies across the other Loan, Home and FixedDeposit pages.

The risky cases are extension methods, and types pulled in through the static UiModel import. If anything resolves only through those, it stops compiling, or it binds silently to another overload. So before removing each one I'll check it with the compiler's unused-using diagnostic rather than by eye. Removing files or doing a wider refactor is out of scope. The test is a clean build with no new errors or ambiguity warnings, and the pages should behave the same at runtime.